When the wage limit zeroes the credit, the line 4 amount returned to callers is still the pre-test figure, though the stored value is zero. Separately, an unrecognized plan-term indicator for the prior-year Form 8881 amount leaves a stale percentage. Both should yield zero.

In the line 4 routine, the else branch that applies when the wage-limit test fails sets dblCurrYrCrSch45 to 0 and writes incmnt_incre='0' to indian_emp_cdt. It never resets dblCaptlIncEntprCurQua, yet that is the value the method returns. Callers therefore get the amount computed before the test while the table holds zero. I'll zero dblCaptlIncEntprCurQua in that branch. I'll also update the comment so it describes the value after the test, which is zero when the limit applies and still excludes the pass-through credit. Anything that depended on the old return value probably needs a look.

In the Form 8881 block, dblF8881_pryr_appl_perc is set only for the recognized intF8881_term_plan_ind values. The last of these, value 5, uses 0.25. Any other value leaves whatever the variable held before, which may come from an earlier record. An explicit else that sets it to 0 closes that gap. Tests should cover a failed wage-limit case returning 0 and an unknown term indicator producing 0.